The main-screen manager's navigation calls do nothing today: opening the world map, a region map, the village, or going back to the last region leaves the screen unchanged. Each call should put the matching screen up, and "back to last region" should return to the last region viewed, or to the world map if none has been.

In MMain, StageMap, RegionMap, LastRegion and Village are all empty bodies. The class already keeps an `_screen` field and has Coregame taking a pane, so the plumbing for swapping the main screen probably exists in a Show helper that destroys the old screen and adds the new one, the same way the header and footer managers do. I plan to have each entry build its layout and pass it through Show: MapUi.Stage() for the world map, MapUi.Region(stageId) for a region, and the new VillageUi.Village() for the village. That needs a using for ui.layout.

LastRegion needs memory. I'll keep a static `_lastRegion` that RegionMap sets. LastRegion calls RegionMap with it, or falls back to StageMap when it is still 0. This assumes 0 is never a real stage id, which still needs a check. Tests should cover both branches, check that opening the world map doesn't clear the stored region, and check that each call replaces the previous screen rather than stacking on it.